The Power Transfer phase ADC/prop watchdog test for spec version 1.3.3 still refers to message types, phase types, decoded-element names and the compliance-subtest value by their old enum names. The shared data model now names these differently: "NONE", "Power_transfer_Phase", "Auxiliary_Data_Control", "End_Power_Transfer", "Renegotiate" and so on. So the test no longer builds against it. Bring this test in line with the current naming, as the sibling 1.3.2, 1.3.3 and 2.1 tests are being brought in line. Its validation behaviour and pass/fail/warning rules must not change.

Today this test runs the capture, then builds a single QIvalidationhelper tagged with ComplianceSubtestEnum.Null. It finds a Power Transfer phase that contains an ADC/prop packet, then swaps to the phase instance with the most of those packets. From there it checks the RP/0, Control Error, ADC/prop ordering for each occurrence and grades the transmitter's reply to the ADC/prop. The reply passes only on an end-power or renegotiate reply, fails on any other reply, and gives a warning when there is no reply at all. Every one of those steps names an enum member: MsgType.ADC_Prop, Phase_Type.Power_Transfer_phase, MsgDecodedEnum.ADC_Prop_ID, MsgType.EPT, MsgType.RENEGOTIATION, and in AddStatusMsgs also MsgType.CommRequest with MsgDecodedEnum.CommsPower.

The shared enums have probably been renamed to longer, spec-style names, and the other test files in this set are moving to them. ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase and MsgType.Auxiliary_Data_Control are the spellings the sibling tests now use. Until this file follows, it does not compile. So my job is a mechanical rename with no change to the logic. The -1 argument to GetExpectedQIPhaseWithExpectedMsg stays. The expected sequence keeps DigitalPingResponse and SIMPLE_CE as they are. The msgs[2] index checks and the Find over the matched sequence are untouched.

Another route would be to keep the old names as obsolete aliases on the enums so that untouched files keep compiling. I don't want that. Duplicate values in an enum make ToString and switch statements ambiguous, and the log and report text probably comes from these names. The other test files are being rewritten to the new names anyway, so aliases would only leave two names for one thing. A straight rename in each test file keeps a single spelling across the project.

A few of the mappings are not one-to-one in meaning, and they need care rather than a blind find-and-replace. The decoded element read from the ADC/prop packet becomes MsgDecodedEnum.Estimated_Received_Power_Value. This is used both in ValidateTest and in the P4 byte entry of the status message list. The communication-established status entry moves from CommRequest/CommsPower to Control_Error/Zero. I should confirm in the enum definitions that these are the members that now describe those packets and fields. If they are, the element lookup and the status-message matching keep behaving as before. If they are not, the lookups probably return null or fail to match silently, and the build would not catch it. The trailing hex comments on the status entries stay as they are.

The watchdog verdict must stay exactly as it is. End_Power_Transfer or Renegotiate gives PASS, any other reply gives FAIL, and the no-reply path stays a Warning. I also need to check that nothing else in this file, beyond these spots, still uses an old member name, and the same goes for the other version folders that are not yet updated.

For testing, the first bar is a clean build. Beyond that, I would run this test against a recorded capture that contains the RP/0, CE, ADC/prop sequence. It should pin down that the Power Transfer phase is still found and that the sequence order result is unchanged. It should also confirm that the decoded element on msgs[2] is non-null, and that an end-power reply grades PASS while some other packet grades FAIL. One more check should confirm that the status messages still show "Tester establishes Communication with BSUT." and the ADC/prop prompt while the test is waiting.